Reading CSV or settings files fails when the file is read-only or is held open by another program such as a spreadsheet editor. Also, files saved with a UTF-8 byte order mark start with a stray invisible character, which corrupts the first header or key. Both should read cleanly.

ReadCsv and ReadSettings open their FileStream with only FileMode.Open. That defaults to read/write access, so opening fails on read-only files or where write access is denied, even though both methods only read. Passing FileAccess.Read states the real intent. I leave FileShare alone; whether files locked by another process open now still needs a check against the default sharing for read access.

The method ending in encoding.GetString(data) reads the exact byte count and then decodes. GetString does not strip a preamble, so a BOM comes through as a leading '\uFEFF', and the first CSV column name or setting key no longer matches. I strip that one character after decoding. That covers whatever encoding is passed in, and it's simpler than checking each encoding's preamble bytes. The length check keeps empty files from failing. Tests should cover a BOM-prefixed CSV giving a clean first header, an empty file, and opening a read-only file.